In live view analysis, deleting a monitored observer, target or obstacle and then undoing the delete leaves that object stuck as empty. The object is visible in the model again, but the analysis keeps treating it as gone and does not recompute. Undeleting a tracked object should bring back its real bounds and trigger a fresh analysis, so live results match the scene after undo.

Today OnObjectDeleted keeps the id tracked and calls HandleObjectChanged with BoundingBox.Empty. OnObjectUndeleted just forwards to OnObjectAdded. That method returns early when the id is already in _monitoredObservers, _monitoredTargets or _monitoredObstacles. The comments describe this as intentional, to avoid double-adding, but it means the stored box stays empty after an undo and no reanalysis happens. The early return is correct for a real add, so I won't loosen it there. Instead, OnObjectUndeleted checks first: in live mode, if the id is tracked in any of the three dictionaries, it calls HandleObjectChanged with the object's current bounding box and returns. Otherwise it falls through to OnObjectAdded as before. That reuses the same update path a geometry change takes, rather than re-registering the object.

For the box I use e.TheObject.Geometry?.GetBoundingBox(true). If the geometry is null, I fall back to BoundingBox.Empty so nothing throws. Outside live mode, the call falls through to OnObjectAdded, which returns immediately anyway. Both comments need rewording, because OnObjectUndeleted now owns the restore. A test should delete and then undelete a tracked object, and check that its stored box equals the geometry bounds and that a reanalysis was requested. It should also undelete an untracked object and check it still goes through the add path.